Several enums carry second names for the same values. mdFontSize, for instance, has Size1/Size2/Size4 and S/M/L/XL beside Tiny/Normal/Middle/Large. Callers mix these names, so one value shows up under different spellings. Formatting and serialization may also print an alias instead of the canonical name. I want each enum value to have exactly one name, used consistently everywhere. Printed output must not change: receipt font sizes and QR code defaults should behave as they do today.

The TG2460HIII emitter's SetFontSize switches on mdFontSize.Size4, Size2 and Size1. Those are only aliases of Large, Middle and Normal. Once the alias members go from the enum, these cases have to use the canonical names. The bytes stay the same: Large sends 0x12, Middle 0x01, and Normal, Tiny and anything else fall through to 0x00. I also update the doc comment, because it names Size4 and Size2. I considered keeping the aliases marked obsolete, but that keeps the ambiguity, since one value still has several names. It is cleaner to rename the call sites: ImageUtility's size switch, the printer tests' ticket content, and the session-type, room-scope and feedback-option uses elsewhere.

PrintQRCode's default parameters use QrCode, Cell4 and LevelL. I switch them to QRCODE_MODEL2, NORMAL and PERCENT_7, which are probably the ESCPOS_NET library's own member names. Model 2 and 7% correction match QR model and level L. I still need to check that NORMAL gives the module size Cell4 was meant to give. A test should pin down SetFontSize's output for all four sizes, including Tiny falling back to 0x00. It should also check that the default QR call still produces the same bytes, so nothing printed changes.